Grammar checking never records that it has finished. After a text is checked, the console still acts as if the current text is unchecked, so the check point never moves forward. Once a grammar check has run and every non-empty part of the text got a result, the check should count as done for that text.

In the grammar branch, the method sends the text to PerformEditTask in partitions of up to TEXT_LIMIT characters. Each returned GrammarResult goes into SpellGrammarResult and its feedback is collected. At the end it calls GrammarCheckPerformed(blnGrammarResult). The problem is that blnGrammarResult is never set to true anywhere in this method, so the check point never advances past m_intTextUpdatedPoint. I plan to set it to true when the grammar branch starts. Then, for each partition, I AND in whether a result came back, but only where the partition has more than whitespace. A blank part that returns null should not count as a failure.

One case is an empty text buffer. The partition loop is then skipped, so the flag stays true and the empty text counts as checked. That seems correct. If the branch is skipped entirely, whether by a fatal error, by grammar checking being turned off, or by the points already matching, the flag keeps whatever value it had before. I still need to confirm that value is false. Tests should show that checking the sample text advances the check point, so a second F5 with no edits does not re-check. They should also show that if one non-blank partition returns null, the text stays unchecked.